The VirtualJoystick control exposes its dead zone as a public, bindable setting, but nothing needs to vary it per instance. The extra public surface invites misconfiguration and adds API to maintain. The dead zone should become a fixed internal detail of the control. The default threshold of 0.05 and the joystick's existing behaviour should stay exactly as they are.

Right now VirtualJoystick registers DeadZoneProperty as a double dependency property with a default of 0.05 and wraps it in a public DeadZone CLR property. Every other registered property here (OutputX, OutputY, ActiveMouseButton, JoystickMode) carries state or a mode that hosts care about. The dead zone is just a tuning constant that probably no one binds. I'll drop the registration and the public wrapper and replace them with a private const double named DeadZone, still 0.05. Keeping the same name means the internal code that reads DeadZone when computing output keeps compiling without edits. A const is also cheaper than a GetValue lookup on every pointer move. I considered keeping the property and only making it internal, but a dependency property that nothing outside the control uses is pointless overhead.

This removes public API, so I need to search XAML and code elsewhere for any DeadZone="..." setter or binding on VirtualJoystick. Those would fail to compile or load once the property is gone, and I'll need to remove them. A test should pin down that inputs with magnitude inside 0.05 still produce zero output and that inputs just outside it still produce output.